The plot test suite has a PL_VALUES command, plus a matching test, that probe the value semantics of the plotting and DWF helper types. They check MediaBounds equality and tolerance comparison, re-assigning an EPlotProperty value, and EPlotPropertyBag references and property-list indexing. The test pins incidental behaviour rather than plot or graphics-system workflows. That includes a null add, an out-of-range index write whose value is silently lost, and "A1"→"A2" throwing. The plot suite should cover only the plot and Gs scenarios, without locking in these quirks.

The command class currently registers PL_VALUES next to the Gs event commands. It builds three MediaBounds copies and compares them with ==, != and IsEqualTo with a Tolerance. It sets an EPlotProperty value twice, once to the same value and once to a different one. It then fills an EPlotPropertyBag in several ways: it replaces References, adds null, overwrites index 1 and writes index 5. PlotAndDwfValuesFollowTheirRules runs the command and asserts the exact log "bounds True True True", "same value ok", "other value Exception", "bag r1,r2 Sheet,Size". That last entry only passes because the null slot is overwritten and the index-5 write vanishes. These are accidental outcomes of the collection wrapper, not rules anyone relies on, so keeping them as assertions would freeze behaviour we might want to change.

I'm removing both the command and the fact rather than trimming the test to the MediaBounds part. Splitting it would leave a half-test that still doesn't exercise plotting, and the rest of the suite already goes through real plot and Gs flows. I'm not changing the types themselves. This only narrows what the suite pins.

I also need to check the rest of the file. The Gs event command and its test stay as they are, including the shared Add logging and the unsubscribe of ViewWasCreated, ViewToBeDestroyed, GsToBeUnloaded and ConfigWasModified. I should search for any other reference to PL_VALUES or Values. The usings for Tolerance, Point2d and System.Linq may now be unused; Linq is probably still used by other tests, so I'll check before dropping anything. The other PlotTests facts keep their exact log expectations, and PlotCommands.Log is reset per run, so removing one command shouldn't change their output.